In a double-entry voucher, the contra (second) line is saved with the wrong side marker. Its debit or credit amount follows ContraFrom, but the stored marker still says From. This leaves the two halves inconsistent, so reports that read the marker misclassify that line. The contra row should carry its own side.

When SingleEntry is false, the writer adds a second line for ContraLedger. It compares ContraFrom to a string-table value to decide whether Amt goes into dramt or cramt. But the call to AddOneLevelEntry still passes From as the side marker. The comment above it even says the marker stays From. So the contra row can store a debit amount under a credit marker, or the other way round, and it likely repeats the first line's marker. Anything that filters or totals by that marker will then count the row on the wrong side.

The fix is to pass ContraFrom to AddOneLevelEntry and to update the comment so it states that the amount and the marker now agree. I won't swap the amount logic to follow From, because ContraFrom is clearly meant to describe the contra side. The SingleEntry early return stays as it is. It's worth checking whether any reader of the stored rows came to rely on the old duplicated marker. A test should write a two-line voucher and assert that the second row's marker equals ContraFrom and matches whichever of dramt or cramt is non-zero.